When the app starts and there is no follow-up data, whether for actions shown at start or in the other start-up path, it can crash instead of resetting the main page to home behind the modal screen. A missing follow-up list should be handled the same as an empty one, so users still land on the home page.

In both start-up branches the code decides how to build the main page by calling rtsuivi.Count() and comparing it to zero. If the count is zero, it makes a FormHome the MainPage, either behind the modal actions screen or with the actes-to-do view model placed over a new home page. Nothing checks whether rtsuivi is null first. The call that fills it probably can return null when there is no follow-up data, and then Count() throws a null reference error before any page is set.

The fix I want is to treat null exactly like an empty list and guard each condition with rtsuivi == null ahead of the Count() call. I could instead make rtsuivi default to an empty sequence where it is assigned, but that assignment may be shared with other code. The local guard keeps the non-empty path unchanged and fixes both places. Tests should check that a null rtsuivi and an empty rtsuivi both end on the home page.